The video tests need to start from the same state the main window tests use: a new project created through the start page, then its project object read back. Today those two steps are private to MainWindowTests, so every other test class would have to copy them.

In MainWindowTests, ProjectOf reads the "ProjectOBJ" field off frmMain through MainWindowHarness.GetField. NewProject answers the start page form by typing a name into txtProjectName and clicking btnNewProject. Both are Private Shared. The new video add/remove tests want to build their project the same way and then call Video > Add video, but a private helper can't be reached from their class. Duplicating the start page handling would let two copies drift apart whenever the form's controls change.

The smallest fix is to make both functions Friend Shared. That keeps them inside the test assembly, and since they stay Shared, callers write MainWindowTests.NewProject and MainWindowTests.ProjectOf with no instance. Their bodies stay the same, so their callers inside MainWindowTests are untouched. I'd rather not move them into the harness just yet, because NewProject depends on start page control names that belong with these tests. What the tests must pin down is that a project created through the start page works in the video tests, checked with H.Unanswered returning 0.